The shop tests confirm that buying a costume or action pack takes the right J$ and records the purchase, but nothing checks that the bought items actually appear on the character. They only read the stored equipment data, and only for the default first character. A costume could be saved correctly while the wardrobe model or the match still shows the old racquet or outfit, and no test would catch it. I want the shop coverage to show the purchase working end to end for a character other than the default: the items show on the wardrobe model, and that character wears them in an exhibition match.

Right now BoughtCostumeAndActionPackAreEquippedForTheMatchAndTooLittleCashIsRefused opens the shop and goes straight to the wardrobe tab. There it buys a jersey for J$800 and then buys in category 5. It checks the cash, the PurchasedItems_Chr_1 string, the jersey texture path from DataManager and the equipped win animation. Every one of those checks reads data. Despite the test's name, none of them looks at a model, in the wardrobe or in a match. The test also only touches the first character, so a bug where a purchase follows the wrong character index could pass unnoticed.

I can't simply look at the model, because the shared test body that GameHost builds probably gives CharacterPartController no renderers in its part lists. There would be nothing whose texture I could read. So the harness's Body has to fill each List<Renderer> field with a SkinnedMeshRenderer child named after the part. The bag, bottle and towel lists stay out, since CharacterManager adds those from their own prefabs. Filling the lists by reflection over the fields, rather than naming each one, keeps the harness correct if the controller gains another part.

In the test, I first click the second thumbnail of the shop's CharacterSelection and let a few frames pass so the wardrobe rebuilds for that character. I do the clicks through the ButtonEvent's own target, method and parameter, so they go the same way a real tap does. Then I buy a racquet in category 3, where the question should read J$1200, a singlet in category 4, and the two action-pack rows in category 5 as before. I pick the racquet and the singlet because both are single-renderer parts that can visibly change. A small helper reads the mainTexture name of each renderer that is active in the hierarchy. That filter matters: a singlet that is bought but left hidden should not count as worn.

The checks then pin the cash at 800 in PlayerPrefs and in the shop's display. They check that PurchasedItems_Chr_2 holds racquet_02 and singlet_01 as equipped, with racquet_01 no longer equipped. The wardrobe avatar should show exactly racquet_02 and singlet_01. The equipped action pack for index 2 should carry lindon_game_winning_moves.

The larger part of the work is playing the match. I go back to the main menu and choose exhibition. On the exhibition selection I pick the same thumbnail, and then press confirm twice, as that screen needs. After that I confirm the court and the start-match screen, and wait for the cinematic. I skip the cinematic with a mouse press and release in the middle of the screen, then wait until the mode is IN_GAME and GameManager.Instance exists. The player character there should wear the same two textures. Each step up to the cinematic waits on GameHost.CurrentMode with a bound of 600, so a stuck scene fails at that step and does not hang the run.

Edge cases I still need to check: the ten frames after each thumbnail click must be enough for the avatar to swap. The tap position must land where the cinematic takes a skip rather than on a button. Worn uses Single() on each list, so it will fail loudly if the match character ever has more than one racquet or singlet renderer, which is what I want. The test still ends by asserting that EngineHost.Exceptions is empty, so a scene that throws while loading the bought parts fails the test. The file's opening comment also needs a note that bought items are worn in the match.